In the test helper that opens a tree node and clicks a menu item, the Timer that confirms every message box with OK is never stopped. It keeps firing on the UI thread after the action finishes. It can then close or click dialogs belonging to later tests. The helper should stop auto-confirming once its own action is done.

Right now the helper creates a Timer with an interval of 100 inside the UI lambda. Its Tick handler walks Application.OpenForms, records each message it finds in the shared message list, and confirms it with OK. Nothing ever stops that timer. Later tests running on the same UI thread can have their message boxes swallowed, or their recorded messages mixed in with this helper's output. The Timer is only a local variable inside the first UI lambda, so the second lambda, the one that expands the node and calls PerformClick, can't reach it.

I'll move the declaration out of the first lambda, initialize it to null, and assign it inside. After PerformClick returns, still within the same UI call, I'll call timer.Stop(). Messages shown modally during the click still get confirmed, because the timer keeps ticking inside the modal loop until PerformClick returns. Disposing the timer would also work, but Stop is enough to end the cross-test interference. If an assertion or exception is thrown before Stop is reached, the timer would keep running, so that path probably needs a look. A test should check that no message box is auto-confirmed after the helper returns.